The analytics helpers StartPlay and EndPlay in TTADManager copy their type parameter into a redundant local before building the event JSON. Tidy them to use the parameter directly, matching similar cleanups elsewhere, so the code reads clearly while emitting exactly the same gt_start_play and gt_end_play payloads.

Right now StartPlay and EndPlay each read the stored "level" from PlayerPrefs with a default of 1. Each then assigns the incoming type string to a local named levelType, and concatenates that local into the JSON passed to LGLogManager.OnEventV3. The local adds nothing. It is a plain alias of a string, so removing it and concatenating type directly cannot change the output. I'm doing the same kind of cleanup in SettleManager, CalculatePathValentine and FlyGold, where locals like probe, level and position are being inlined.

I'll keep the hand-built string concatenation as it is. Switching to a serializer or string interpolation would risk subtle changes to the payload format, such as escaping or spacing, and that is outside this tidy-up. Null or quote-containing type and name values behave as before either way. A test should capture the exact event name and JSON string for a known level, type and name or result, and confirm they are byte-identical to the current output.